When a recurring appointment is saved, two things go wrong. If a weekly occurrence falls exactly on the recurrence range's end date, no reminder is created for that day, so the last occurrence silently disappears. Also, the saved appointment ends on the range's end date instead of on its own start day, so it looks like one long multi-day event. Each occurrence should be a single-day entry, and the end date should count as part of the range.

In the weekly recurrence loop, the j == 0 branch works out beginTime from edtPERI014 plus the offset to the chosen weekday. It then checks whether beginTime equals edtPERI017's date and breaks before calling RecurrenceC_AWOKE, so an occurrence landing on the end date never gets a reminder. I'll keep the break but move it after the guarded RecurrenceC_AWOKE call. That way the end-date occurrence is created when beginTime and SunTime are both on or before edtPERI017, and the loop still stops there. The j != 0 branch and the other recurrence kinds may have the same early-exit pattern, and they still need a look.

The second problem is in the save path. Both the update branch (dr[0]) and the new-row branch (drNew) write SCHE004 from edtPERI017.Text. The appointment row then spans the whole recurrence range, when SCHE004 should end on the start day. Both places should take SCHE004 from edtPERI014.Text, so SCHE002 and SCHE004 match. I'll leave SCHE003 and SCHE007 as they are.

The existing test compares the generated AWOE002 dates with an expected list, and that list should include a case where an occurrence falls on the end date. The test should also assert that SCHE002 equals SCHE004 on the saved schedule row.